In the carrot farm scene, the shop keeps adding duplicate seed slots. Every time the seed purchase info arrives, another full set of slots appears next to the old ones. Players should see exactly one set of shop slots, however often that data is received.

When the seed buy settings come in, CarrotFarmScene copies each entry's llSettingValue fields into FarmGlobalData's _nSeedBuyInfo. It then calls carrotFarmShop.SetData() to build the shop from that data. SetData makes new slots and does not remove the ones it made before. So each time this branch runs, the shop gets one more copy of the seed list. The global seed info is overwritten in place, so it stays correct. Only the UI grows.

I'll add a scene-level boolean, default false, and call SetData only while it is unset. I set it right after the call. This fixes the problem where it happens without changing how SetData works in the shop class. The other option is to make SetData clear old slots first. That is probably cleaner, but it touches code whose slot ownership I'd need to check. There is one catch. If the seed values change on a later response, the slots that already exist won't be rebuilt, unless they read _nSeedBuyInfo directly, which still needs checking. A test should feed this branch twice and check that the slot count stays the same as after the first time.